Some converters declare file-level `using` aliases that a same-named type or namespace in an enclosing namespace can quietly override. `LayoutTemplate` in the rectangle converter is one of them. Every reference should reliably mean `Zentafen.Project.Layout.LayoutElements`, so the code reads as written and survives new names elsewhere.

Right now `LayoutTemplate` is declared at compilation-unit level, outside `namespace Zentafen.IntrasisApp.ProjectWindow.ImportExport.Layout.LayoutProject.Content`. C# looks up a simple name in the enclosing namespaces first, and only then in the compilation-unit aliases. So a `LayoutTemplate` type or namespace anywhere up that chain (e.g. under `Zentafen.IntrasisApp.ProjectWindow.ImportExport.Layout`) would win over the alias. The import wizard already shows this trap: its `Db` alias was shadowed by the real `Zentafen.Db` namespace, which is why it had to write `Db.Common.SessionBase`.

I could rename the alias or fully qualify every use. Moving the alias inside the namespace block is cheaper: the alias then binds first, and every use site stays as it is. I'm making the same move in the scalebar and text converters, and I'm dropping aliases elsewhere that are probably unused. I'm leaving `RectangleTemplate` at file level. A clean build is the main check. A rectangle save/load round trip should behave as before.